The game folders under SyteTo (Trivia, Pixelate, Mingo, BusinessLogo) are built with Windows backslash separators. On non-Windows builds those paths resolve to odd single-name entries instead of nested folders, so folder setup, logo loading and game-file saving break. All of these paths should work on every platform.

Right now TriviaNav.Start builds its Trivia, GameFiles and AudioGameFiles paths by adding "SyteTo\\Trivia..." onto rootDrive, and LoadLogo does the same for "SyteTo\\BusinessLogo\\". On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary character, so Directory.Exists and CreateDirectory work with one long oddly named entry and no real folder tree gets created. Forward slashes are accepted as separators by .NET on Windows too, so switching the literals to "/" fixes every platform with the smallest edit. Rewriting each site with Path.Combine would also work, but it touches far more text for no gain here. I'm keeping rootDrive handling the same. rootDrive probably ends in a separator already, but that still needs a look.

The same literals appear in PixelateNav, QuestionMaker, OnStartupLogo, PixelateRoundMaker and MingoMain, including the "\\" added after per-game names. Those all need the same edit, or the folders created in one place won't match the paths read in another. A test should check that the Trivia subfolders come out as real nested directories and that logo lookup searches inside the BusinessLogo folder.